Our wrapper around the Windows FindFirstFile call never gives callers a usable search handle, and its success flag is unreliable. The API returns a handle, not a boolean, and takes no handle-output argument. Callers need the real handle in the array they pass in, and success should be reported only when the search actually opened.

The native declaration FindFirstFileNative is declared as returning bool and taking a third int[] pSearchHandle argument. FindFirstFile in KERNEL32 takes only the file name and the find-data structure, and it returns the search handle itself. So the marshaller reads the handle as a boolean, pushes an extra argument the function never reads, and nothing ever writes into pSearchHandle. Callers that go on to call FindNextFile or close the search get no handle back.

I am changing the extern to match the real signature: two arguments, returning int. The wrapper then copies the returned handle into pSearchHandle[0] when the array is not null, since callers may pass null. It keeps its own bool result, true when the handle is not -1, which is INVALID_HANDLE_VALUE. That keeps the public method's shape unchanged, and the existing copyToJavaStruct step still runs afterward. A test should check that a search matching a known file returns true and stores a handle other than -1, that a search with no match returns false, and that a null array does not throw.